The entity-group delete handler on the user connection's main channel no longer fits the rest of the code. It cannot receive cancellation from the request pipeline. It relies on namespace imports that are going away. It logs the deletion under an old timeline message key. It should build against the current message and timeline definitions, accept cancellation, and keep recording who deleted which group.

Right now handle_EntityGroups_Delete takes only the request. Other channel handlers, such as the qSpace FSM delete, already take a CancellationToken, so this one is out of step with how handlers are probably invoked now. Its references to EntityGroups and LighthouseInfo probably resolved through broad using directives that are being trimmed across the project. Rather than keep a wildcard import, I'll add narrow aliases for EntityGroups and LighthouseInfo next to the existing Others alias, so the short names in this partial still resolve without reopening the whole namespace.

The timeline call passes eMessages.Entity_Group_Deleted, and I'm switching it to eMessages.user_deleted_entitygroup. The WithValue_User("user", user) and WithValue("entityGroup", ...) payload that follows stays the same, so the rendered entry still gets the user and the group's Id, Name and Description. Whatever dispatches to this handler still needs a check that it passes the token through. I also need to see whether the old enum value is referenced anywhere else. A test should confirm that deleting a group writes a timeline entry with the new key and the same values, and that the handler compiles against the new signature.